The LD bootloader flashing test only covers a firmware container whose image is stored as Intel hex. Containers can also carry the image as base64-encoded binary, and that path goes untested. It should be covered too, so that both image encodings flashed through the LD bootloader are checked for the same result.

Today the test calls LdBootloaderOnUartTests.Flash on "firmware/app_ld.jos" only. It checks that the bootloader reports "LDBootloader, version 1.4.0", that flashing reports ok, that the simulated target leaves its bootloader with 4 pages programmed, 0 checksum errors and a flash CRC equal to the image CRC, and that the exit code is 0. The app header (revision 6, STM32) supplies the application, reset vector and header blocks. Nothing here exercises a container that stores the image as base64 binary. A regression in that decoding path would probably go unnoticed.

I'd rather not copy the test into a second near-identical Fact. Both containers should give the same observable outcome, so I loop over "firmware/app_ld.jos" and a binary variant, "firmware/app_bin.jos", with the same assertions, and rename the test to the plural. Asserting 4 pages for the binary file assumes its image is the same size as the hex one. The image CRC is parsed from each run's output, so the CRC itself need not match across files. The app_bin.jos fixture probably still needs creating, and I should check that it is included in the test output.